Horizontally centring a size inside a rectangle only lands in the true middle when the rectangle starts at X = 0. For any other origin the result drifts left. Likewise, keeping a client rectangle inside a target only clamps it at 0 rather than at the target's own left and top edges. Both should respect the target rectangle's actual position, so layouts inside offset containers come out right.

In the horizontal alignment helper, the Center case computes x as (intoRectangle.Right - size.Width) / 2. Right already includes X, so halving it also halves the origin. The result matches the real centre only when X is 0, and the existing comment even admits this. The correct value is X plus half of the leftover width, (Width - size.Width) / 2. The Near default, which starts from X, and the Far case, which uses Right - size.Width, are already origin-aware, so I leave them alone. In the clamping routine, newWidth and newHeight are already taken as the minimum against the target size. The far-edge checks use intoRectangle.Bottom and Right, but the near-edge checks compare yOffset and xOffset against 0. A client sitting above or left of a target that doesn't start at the origin would be placed at 0, outside the target. I'll compare against intoRectangle.Top and Left instead, keeping the existing order in which the far-edge push happens second.

Edge cases: when the client is larger than the target, newWidth and newHeight equal the target size, so both clamps agree on the near edge. Odd leftover widths still truncate through integer division as before. Tests should use a rectangle with nonzero X and Y and check the centred x, clamping from before the top-left, clamping from past the bottom-right, and an oversized client.